The vault tests leave several behaviours of the gacha screen unchecked, so regressions there would go unnoticed. Nothing confirms where the fourth table tile sits. Nothing covers a table whose required level equals the player's level, or one with a pending free spin. The hard-currency spin is only tried with a comfortable balance, never with exactly enough. The back-button test skips the case where the popup is opened directly and the first back press must not close it. The robot tests also need the vault tests' screen-event probe to check that the upgrade screen's close event fires.

Today the vault tests open the gacha screen, check tile counts and button states, spin tables, and walk the back button through the intro tutorial. Several assertions are loose. The missing-table test only checks that the fourth tile goes inactive rather than locked. The hard spin starts from a balance that leaves 90 afterwards. The back-button test goes through the usual OpenVault helper. None of these exercise the boundary cases where the screen code is most likely to slip.

For tile layout, I want the missing-table test to also cover table 2. I set its "lvl" to 1 and give it a free spin through GachaManager.AddFreeSpin(2) before Initialize. Tile 2 should then not show LockedLayout. It should show SingleButtonLayout and not DualButtonLayout. The level-1 case checks that a table at the player's level counts as unlocked, which is a classic off-by-one. The free spin should collapse the dual buttons into one. Since the test now covers more than fewer tables, I rename it to TileLayoutsOfMissingLevelEqualAndFreeTables. In the opening test I also check that tile 3 sits at a local y of 366, so the table holder's layout of its four children stays fixed.

For the hard spin, I call GameServer.Instance.SetBalance with the current soft balance and a hard balance of 10, then spin table 2 with DualButtonLayout/ButtonHard. The profile should end at 0 hard currency while still granting donbot_head_1 and firing the done event. This checks that a spin costing exactly the whole balance is allowed, not refused by a strict comparison, and that the profile follows the server.

For J9, I open GachaUI through ScreenManager.Instance.OpenPopup with the flags true, true, false, true instead of the helper. I click BackButton and wait a second, and GachaUI must still be the top popup. Then the existing steps run: the vault tutorial is not yet done, a second back press plays the outro, marks the tutorial, and closes. I don't know exactly why the first press is ignored in this path. The test just pins down that it is, and the screen code probably needs a look to make it hold.

Last, RobotTests wants to listen for SequenceEvent_OnScreenClosed on MyRobotUpgradeUI using the same helper. So I make the nested Probe class and the static Listen method internal. That avoids a second copy of the same sequence-and-action setup in another test class. The missing-table test should still end with Host.Errors empty, so no new logged errors slip in.